Some local variable names in VideoAdMenu are vague: `temp` and `aud` for the detached sound object, and `mess` in ShowCertificate's label text. Readers have to work out what each one holds. Give them names that say what they are, with no change in behaviour.

In VideoAdMenu, the branch that plays the clip builds a fresh GameObject called "Audio" and adds an AudioSource to it. It sets volume to 1, spatialBlend to 0, turns playOnAwake off and copies `audio.clip` onto it. It also adds an AudioVolumeController, then calls Play. The comment already guesses that the sound lives on its own object so it keeps playing while the menu moves on to FinalUI. The names `temp` and `aud` hide that purpose, and `temp` even suggests something throwaway. I'm renaming them to `soundObject` and `soundSource`. ShowCertificate's `mess` gets the same treatment and becomes `text`.

This is a pure rename. The object name string, the property values and the order of calls all stay exactly the same. The only risk is a missed reference, and the compiler would catch that, since the locals are scoped to their blocks. There is nothing new to test beyond confirming the project builds and the sound still plays.